This drawing helper code has small readability problems. The GDI background mode is set with a bare literal 1 that tells the reader nothing, and a returned size carries casts that add only noise. The code should say what it means while behaving exactly as it does now.

In the rounded-rectangle routine I select the pen into the HDC, call SetBkMode(hDC, 1), draw with RoundRect, and then restore the previous mode and pen. The 1 is GDI's transparent background mode, but nothing in the code says so. I want to pass a named value, (int)BackgroundMode.Transparent, and I still need to confirm that this enum exists and that Transparent maps to 1. That keeps the call identical. I prefer a named member over a comment next to the literal because the name stays correct if the line moves, and a cast to int is enough for the native signature. The saved bkMode is still restored afterwards.

In the text-measuring method, new SizeF((float)width, (float)textHeight) has casts that look redundant. I still need to check how width and textHeight are declared. If they are int or float, the implicit conversion gives the same result. If either is double, dropping the cast would break the build. Nothing should change at runtime. A test should check that rounded rectangles still draw without filling the background gaps, and that the measured size matches what it was before.